The temporary storage in SystemMixerTimeCollectionItem never holds the item's real value. When it is created, it is not filled from the native item. When it is released, whatever value it holds is not written back. Edits made through the storage are therefore lost. The storage should mirror the native value on creation and commit any assigned value back before it is disposed.

Today, when __VCL_TMP_Storage__ is null, the code creates a new __T_VCL_TMP_STORAGE__ and calls Get_Own_Handle() but throws the result away, so the storage starts empty. On release, when the handle is nonzero and the storage exists, it only disposes the storage. Nothing is exchanged with the native side, so the storage is useless as a temporary copy of the value. I plan to read the value through TALSystemMixerTimeCollectionItem.GetValue on the handle and hand it to AStorage.Value.Set. On release, before disposing, I plan to write it back with SetValue.

When the handle is zero, creation must skip the read, so the storage stays unassigned. On release I only call SetValue if Value.IsAssigned() is true, so an unassigned storage never pushes an empty value over the native one. That matches the existing nonzero-handle check. A test should confirm that creating the storage picks up the native value, that a changed value is written back on release, and that a zero handle skips both the read and the write.